Paying a customer's bills with exactly their remaining amounts sometimes fails. Because amounts are floats, a sum like 10.1 + 5.3 or 30.3 can come out slightly off. A single-bill payment is then refused, or a multi-bill payment leaves a bill marked unpaid when it should be fully paid.

The payment helper compares float amounts with exact equality. For a payment tied to one SalesBillId, it refuses unless Total - Discount equals PayVisa + PayCash exactly. When a payment is spread across unpaid bills, it marks a bill IsPaid only when remaining == TotalPaid. With values like 15.4 against 10.1 + 5.3, float rounding makes these checks fail. The single-bill payment is rejected, or the last bill stays open. Changing the storage type would touch the schema and every caller, so I'll compare within a small tolerance of 0.005, half a cent, in all three places. The remaining > TotalPaid branch keeps its current form.

The test needs three bills of 10.1, 20.2 and 15.4. It pays the 15.4 bill exactly with 10.1 cash plus 5.3 visa against its SalesBillId. Then it pays 30.3 with no bill id, which should cover the other two. Both inserts must succeed. After clearing the change tracker so the values are read back from the database, every SalesBill must be IsPaid.